Several comments in the MPO power meter screen code describe behaviour the code no longer has. One says the fibre result is prepared as FiberInspection. Others say the test type is set to MpoPolarity. Another says the channel array starts at COM_1_8 and lacks CH_12. In fact the code uses the MPO power meter test type and channels TX1 through TX12. Please make the comments match what the code really does, so nobody is misled about the channel-to-label mapping or the test type.

In the fibre branch, the code calls PrepareAndGetSigmaTestResultFromTestResults with TestType.MPO_POWER_METER. In the setup path, it sets TestViewMind.TestType to TestType.MPO_POWER_METER before calling SetupBeforeShow(SAVEFROME). The comments around this code talk about FiberInspection and MpoPolarity, which is wrong. In updateReadings, arrMpoChannel runs TX1 through TX12 in order. Yet its comment says the first entry is COM_1_8, CH_12 is missing, and label 12 maps to CH_11. That is also false and dangerous, because the comment exists to warn about index alignment with mpoLoss.power, mpoLoss.loss and the label arrays. A reader trusting it might "fix" the array and shift every channelUnderTest bit check.

This is a comment-only change. The code behaves correctly, so I leave it alone. I delete the misleading remark above the prepare call, since the call plainly names its test type. In the setup comment, I replace "MpoPolarity" with "the MPO power meter". For the channel array, I say label 1 is tested against the TX1 bit and label 12 against TX12, and I keep the warning that reordering changes which loss is checked against which bit. Behaviour does not change, so no new test is needed. An existing or added test could still pin down that label i checks bit TX(i), to guard the alignment the comment describes.